The overall-block parsers name the same enum values in many different ways. Block versions appear as SpartanFileBlockVersion05, v4, V7 and Overall08. The overall section appears as SpartanBlockOverall, OverallSection, BlockOverallFile and, in the V8 parser, Root. Parse error flags appear as NoError, MissingDeviceInfo, BadDeviceInfo, DeviceInfoError and MeasurementSettings. Because of this, it is hard to tell whether two parsers register for the same section or raise the same flag, and callers who check the returned ParseError cannot know which name to use. I want one consistent name for each block version, for the section and for each error flag. The parsing behaviour must stay the same.

In SpartanOverallParserV5 the parse walks through fixed-position sub-blocks: measurement settings, overall data, OBA, exceedance, pre-cal and post-cal. For each one it sets lError when its checks pass and records the result with SetParseErrors using a section-specific ParseError flag. It then resets lError and advances offset by the struct size. The class is registered through FileVersion and FileSection attributes. The problem is vocabulary, not logic. This parser says SpartanFileBlockVersion05 and SpartanBlockOverall, while its siblings use v4, V7 and Overall08, and section names such as OverallSection, BlockOverallFile and Root. The error names drift in the same way: MeasurementSettings and OverallData here, MeasSettingsError and SysSettingsError in V8, and Missing… and Bad… prefixes in V7 and V4.

I'm settling on one short scheme. Versions become Overall plus the bare number: Overall5 here, and likewise Overall4, Overall7, Overall8 and Overall9 elsewhere. The section becomes Overall everywhere. Error flags become plain section names with no suffix or prefix: MeasSettings, Overall, OBA, Excd, PreCal, PostCal, DeviceInfo, SystemSettings and None. I'm not keeping aliases next to the old names, because aliases would leave the same ambiguity that makes the code hard to read.

This only stays safe if each new name has the same underlying value as the name it replaces. I need to check the enum definitions so that, for example, ParseError.OBA is the bit ObaData was, and Overall5 is the value SpartanFileBlockVersion05 was. The V8 parser currently declares its section as Root. I still need to check whether Root was just another name for the overall section or whether V8 was really registered elsewhere; if the latter, switching it to Overall changes which parser the dispatcher picks. Every other parser and any consumer that checks these flags must move to the new names too, since the old ones go away.

Tests should pin down two things. First, the attribute-based lookup still resolves SpartanOverallParserV5 for version Overall5 in the Overall section, and V8 for Overall8 through Overall19. Second, a V5 block with one deliberately corrupted sub-block, such as the OBA data, still comes back with only the matching flag raised. The overall result must still follow the existing rule that success needs the count to reach 8.